The scripted "press" command only works for buttons wired to a named handler given as a dotted target. Buttons with no such handler, like list items or tiles, cannot be pressed from a script at all, so flows through those screens cannot be automated. I want "press" to also accept an object path to a live widget and click it as a real tap would. A path that cannot be found should be reported.

Today the "press" case always hands lWords[1] to Press, which resolves a named delegate target, sets its argument, runs Execute, and then steps one frame. That assumes every button has such a handler. List items and tiles do not. They react to NGUI's OnClick on their own GameObject, so a script has nothing to name. I can tell the two forms apart by the first word. A handler target contains a dot, and an object path like "Root/Child" does not. So I keep the dotted form going to Press unchanged and send everything else to a new path-based press. For that form I join all the remaining words, since object names may contain spaces.

To resolve the path, I split it once on '/'. I find an object whose name matches the first part among the scene's Transforms, then use transform.Find for the rest. FindObjectsOfType returns only active objects, which fits clicking a live widget. If it finds nothing, I write "press: no active <path>" to m_Out and return without stepping. Otherwise I SendMessage "OnClick" with DontRequireReceiver and step one frame. A test should check that a dotted target still calls the handler, that a nested path reaches the child's OnClick, and that a missing path prints the message.